The lookup over the standard T131 rows filters on the wrong date. It matches the year list and, for entries without 権限, the exact 歩掛年月日 against the row's 歩掛年月日. It should compare against the row's D000_対象年月日, so the right T131 rows are picked for the estimate period.

Today the method takes ds_Hyoujyun.T131 and keeps the rows whose 歩掛年月日.Year is in lstCTP_DATの年のみ. Then, for each entry that has no 権限, it narrows again to rows whose 歩掛年月日 equals dt歩掛年月日. The date on a T131 row that should drive this selection is D000_対象年月日, probably the typed dataset's target-date column. So both comparisons read the wrong field, and the year and date matching selects or drops the wrong rows.

The fix is to read D000_対象年月日 in both lambdas and leave the rest alone: the year list, the loop over entries, dt歩掛年月日 and the return logic. I'm not adding a helper or an alias property on the row, because two accesses don't justify one. One edge case is a DBNull in D000_対象年月日, since the typed accessor would then throw. I should check that the column is always filled. Other readers of T131.歩掛年月日 in the project still need a look. A test should seed T131 rows with distinct D000_対象年月日 values and check two things: the year filter keeps only rows in the listed years, and an entry without 権限 keeps only the row on that exact date.